Saving or updating entities fails because their mappings write the same foreign key column twice. This affects the entity whose references point to Zc, Airport, Avadmin, Licence, Regctrl, State and Town, and several other generated mappings. Inserts and updates must work, with the reference properties still loading their related objects when read.

This mapping builds the hibernate-mapping XML as a string and returns it as xmlResult. It ends with seven many-to-one references: Zc, Airports, Avadmin, Licences, Regctrl, States and Town, on ZC_ID, AIRPORTS_ID and the other ID columns. None of them restricts insert or update, so NHibernate treats each one as a writer of its column. The class probably also maps those ID columns as plain properties. That would make NHibernate emit each column twice in INSERT and UPDATE, which typically surfaces as a repeated-column or parameter-index error. I still need to check the earlier property list to confirm this.

I could drop the scalar ID properties instead. But callers probably set the raw IDs directly, so I'll keep those as the writable side and make every many-to-one read-only with insert='false' update='false'. The catch is that assigning only a navigation object will no longer persist the key, so the ID property must be set.

The same pattern appears in the Notam, Airline, Lcp, Regctrl, Zc and route-like mappings, so they all get the same treatment. A test should pin two things. Saving and updating an entity with its foreign key IDs set must succeed and store those values. Reloading it must still resolve every reference.